The connection window in the main program has no real content. The class carries the static connect logic, but there is nothing on screen where a service user can pick how to reach the transmitter: serial Modbus, network, the simulation or HART. They also cannot enter the COM port, baud rate, parity, stop bits, Modbus address, IP/port/timeout, or search a serial line for devices. The window should offer all of this, check what is typed, remember it in the settings, connect and disconnect, and show which transmitter is connected. It should fit in with the look and zoom behaviour of the other sub-windows.

Right now frmConnection is only half a form. The partial class holds the static connection state: simulationPort, simulationProcess, the serial parameters, useNetwork and the connect routines. The comment there says these are also used without the form. The designer half declares just two public fields, lblMenuHierachy and cboAddress, with no InitializeComponent. So when activate_Connection opens the window, there is nothing the user can operate. The connection logic already exists. What is missing is the dialog that feeds it.

I want the UI layer to write into the same statics and Settings values that doConnect, doConnectHART and Disconnect already read. I do not want a second parameter path. takeSettings validates the fields of the chosen connection type. It stores them in Settings (ipaddr, portno, networkModbusAddress, commTimo, ComPort, BaudRate, Parity, StopBits, MBAddress, ComPortHART). It sets network_usage to "0" through "3" and useNetwork to 0, 1 or 2. HART runs over a serial port, so useNetwork stays 0 there. The serial part is split out as takeSerialSettings because the scan button needs exactly that, without an address check. Validation rejects a host that Uri.CheckHostName calls Unknown, a port outside 1..65535, a Modbus address outside 1..247, a non-positive timeout and an empty COM port. Each gets a warning box and no connect attempt. Texts like textInvalidIPAddress, textInvalidPortNo and textInvalidTimeout must exist in Language, and I still need to check that they do.

Loading has to cope with stale or odd settings. A port name that GetPortNames does not list must still be typeable, so the port combos take free text. An unknown baud rate falls back to 57600. A parity outside 0..2 becomes 0, a missing stop-bit value becomes the first entry, and unparsable DataBits becomes 8. Earlier scan results are restored from ModbusAddresses, split on comma, semicolon or space. updateState enables only the group of the selected type, locks everything while Settings.Connected is set, and swaps Connect and Disconnect. The status line shows the bootloader message, the HART type and serial number, or type, serial string and firmware revision.

For appearance I copy the pattern the other sub-windows probably follow. That means colours from MainWindow.Quabevel_*, MainDecorateSubWindow in Paint, and MainZoomForm against a static orig_form with zoomfactor_old on resize, using a 1142×550 base size. Instance is set on load and cleared on close. On close I also tell cscDisplayControl.DisplayConfigurationClosed.

The scan opens ModbusDriver on the chosen port with a 100 ms timeout. It runs LookupAll over addresses 1..247 behind the progress animation, then closes the port. It stores the found devices in Settings.ModbusAddresses and tells the user if none answered. If the port cannot be opened, it shows textConnectionFailed and stops.

The designer file needs a full InitializeComponent with the radio buttons, the four group boxes, the fields, the status label and the buttons, plus Dispose. Tests should run the real main window in process under Xvfb and open the form through activate_Connection. They should check that each radio button enables only its group. They should check that bad IP, port, address or timeout input brings up a message box and leaves the device disconnected. They should check that a simulation connect flips the buttons and fills the status label, and that disconnect restores the editable state.